The wave-drawing routines create a new pen, brush and other GDI+ objects on every repaint and never release them. During long sessions with frequent redraws the GDI handle count grows. These drawing paths should free what they create so the views stay stable over time.

In this file the main wave painter creates curPen and curBrush and uses them in the loop over the channels. The routine that draws curves with TPen and the mouse-cross routine with its own curPen do the same. None of them dispose what they allocate, so every paint leaks GDI+ handles until the finalizer gets to them. I am adding explicit Dispose calls at the end of each routine, after the last draw call. In the wave painter that means after the loop and before grap.ResetTransform(). In the curve routine it goes after TGraph.ResetTransform(), and in the cross routine after the conditional block.

I am not wrapping everything in using blocks, because that would reindent large bodies. An exception thrown mid-draw would still skip the cleanup, but that is no worse than today. The sibling painters in other files get the same treatment, so I need to keep the style consistent across them. For a test, I would repaint repeatedly and check that the process GDI handle count stays flat.